The TransformedStickyIcons action source no longer builds. Its FlyIcon alias names the interval action base type as Evtero.Actions.Interval.AbstractIntervalAction, but that type now lives in the Evtero.Actions namespace. Point the alias at the type's current location so the sticky-icon fly animations compile and behave as before.

The file declares FlyIcon as an alias for a Func that takes an IFeatureBuilderViewInfo and an IActionFeatureContext and returns an AbstractIntervalAction. The alias spells that return type out by its full namespace. The base class is now in Evtero.Actions, not Evtero.Actions.Interval, so the alias points at nothing. I am not adding a using directive because the alias is fully qualified and would still be wrong. The fix is to correct the namespace in the alias itself. The type arguments and the delegate's shape stay the same, so code that uses FlyIcon needs no edits.

The same stale alias sits in the FlyReferenceRenderObject action source, and I fix it there in the same way. The IconsAnimation builder imports Evtero.Actions.Interval, so it needs an explicit alias for AbstractIntervalAction. Other files that still refer to the old namespace probably need a look too. The only check needed is that the project compiles and the fly-icon actions still run.